The ImageSource getter on this launcher data item has two problems. It caches the first icon it builds and keeps returning it even after Path changes, so an item that is re-pointed at another file keeps showing the old icon and the Ambilight colour that comes from it. It also never frees the native resources it allocates for each conversion, so GDI handles build up as more items are shown. The icon should follow the current Path, and converting an icon should release everything it allocates. This keeps long sessions stable and the display correct.

Right now the getter checks only whether _imageSource is null. On the first read with a non-empty Path it asks SysImageList for the extra-large icon index, takes the Icon, calls ToBitmap().GetHbitmap(), and passes that HBITMAP to CreateBitmapSourceFromHBitmap. None of these intermediates is released. The Icon and the System.Drawing.Bitmap are disposable and are simply dropped. The HBITMAP from GetHbitmap is a GDI object that the garbage collector never frees, and CreateBitmapSourceFromHBitmap copies its pixels but does not take ownership. So every conversion leaks at least one GDI handle. Separately, the cache has no key, so once the field is set, a later Path change still returns the stale bitmap.

For the leak, I'll wrap the icon and the bitmap in using blocks and free the HBITMAP in a finally block through a P/Invoke to gdi32's DeleteObject. Deleting it right after CreateBitmapSourceFromHBitmap returns is fine because the BitmapSource already has its own copy. For staleness, I could clear _imageSource in the Path setter, but that couples the setter to the cache and would miss any code that writes the backing field directly. Storing the Path the bitmap was built for in a new field and comparing it on each read keeps the logic in one place. I set that field only after the conversion succeeds, so a failed conversion is retried on the next read. An empty Path still returns null without touching the cache, and switching back to the same Path reuses the bitmap. The SysImageList instance is still created on each miss. Whether it holds anything that needs disposing probably still needs a look.

A test should set Path, read ImageSource, change Path, and check that a different instance comes back. Reading twice with the same Path should return the same instance.